Several wrapper methods in the KFdIntmoBD client layer copy their incoming object argument into a single-use local array before forwarding it to the remote service. These are ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL, and EjecutarSQL does it again in each retry branch. The extra locals add noise and repetition, and they make the methods harder to read and keep consistent. I want these methods tidied so each forwards its argument directly, with behaviour exactly as it is now: same calls, same outputs, same exception handling and retries.

Each of these methods casts its object parameter to object[] into a local (param, pCodPrograma, paramIn) and then uses that local exactly once when calling com. EjecutarSQL is the worst case. It declares paramIn at method scope and reassigns it in the try block, the CommunicationException handler and the TimeoutException handler, and each time it redoes the same cast just before calling com.EjecutarSQL. GenerarRMT also stores the result in resp only to return it on the next line. None of these locals is read again or passed anywhere else, so they are pure indirection.

My plan is to inline the cast into the call in each case: com.ProgramLogin((object[])p_data_in, ...), com.EjecutarSQL((object[])pDataIN, ...) and so on, and to return com.GenerarRMT(...) directly. In EjecutarSQL I drop the method-level paramIn declaration but keep respOut, because the out argument is still needed in all three branches. The other option is to hoist the cast once above the try and reuse it in the handlers. I'm not doing that, because it would move an invalid-cast failure outside the try. Today that exception is raised inside it, and whether some later catch clause in these methods handles it still needs a look. Inlining keeps each cast where it is now.

Edge cases: a null argument casts to a null array just as before, and a wrong type still throws InvalidCastException at the same point. Ordering doesn't change either. g_data_in is still assigned before the login call, and InicializaServer still runs before the retry. No other files should need changes, since the signatures stay the same. A test should pin down that each wrapper passes the same array through to com and copies respOut into the out parameter. It should also check that EjecutarSQL retries once after a CommunicationException or TimeoutException and returns the retry's result.